The column-spacing field in the HexView options is called `columnSpacing`, while every other field next to it ends in an underscore (`bytesPerColumn_`, `case_`, `fontColor2_`). This naming break makes the code harder to read. Make it match the convention without changing how the `ColumnSpacing` property behaves.

In this class the private fields `bytesPerColumn_`, `case_` and `fontColor2_` all carry a trailing underscore, and so does `parent_`. The spacing field, `columnSpacing`, is the one that doesn't. It is only a naming slip. The `ColumnSpacing` property reads and writes the field directly, and its setter clamps negative values to 0 and then refreshes `parent_` when one is set. I am renaming the field to `columnSpacing_` and pointing both accessors at it. The clamp and the refresh stay exactly as they are, and the public property name stays the same, so designer serialization and callers are not affected.

The same slip exists in the other class that exposes a `ColumnSpacing`. That setter throws for values of zero or less and raises `columnSpacingChanged_`. I am renaming its field too, so both classes follow one convention, and I am leaving the different validation in each class alone. Any remaining uses of the old field name inside these classes still need a search. The build will catch any I miss. No new test is needed beyond checking that the existing behaviour of `ColumnSpacing` still holds.